The import test for normalising a city column into a lookup table only covers four rows, all with a city. That leaves two risky cases untested: a source whose row count exactly fills one batch, and a row whose city is NULL. I want this test to prove both. An exact-batch import must finish as completed with every row counted. A NULL city must land as a NULL foreign key, not an error or a new lookup entry. Separately, the log-viewer test through the facade does not belong in this import test class and should leave it.

The normalisation test currently prepares a dump, calls NormalizarCiudad, imports, and checks that the four seeded rows map to city ids 1, 2, 1, 3 and that i6_ciudades holds Lugo, Vigo and Ourense. Everything it exercises is tiny and well-formed. It never reaches a batch boundary or a missing lookup value, and those are the places where a batched import with foreign-key resolution tends to break. A last batch that comes out empty can be mishandled, or the reported counts can drift. A NULL key can also match nothing and abort the row, or it can create a spurious lookup row.

I'll extend the same test rather than write a new one, because the fixture (Preparar, Volcado, NormalizarCiudad) already builds exactly the setup I need. Before importing, I insert ids 5 through 250 into the source table with generate_series. Only id 5 gets a NULL city and the rest get Lugo. Together with the four seeded rows, that makes 250 rows, which is meant to fill exactly one batch. I assume 250 is the batch size and should confirm that in the importer, since the boundary claim depends on it. Then I assert three things. The Ultima summary must read 3, 250, 250, Completado, so both row counts equal the full total and the status is completed. Rows up to id 6 must show id 5 with an empty id_ciudad and id 6 mapped to 1. The ciudades table must still hold only the three original cities, so a NULL adds nothing and Lugo is reused.

Checking only ids up to 6 keeps the expected string readable while the counts in the summary cover the other 244 rows. The first value of the summary row is 3. I keep it as it is and don't read meaning into it here.

The log-viewer test, VisorDelLogDeErroresPorLaFachada, inserts service log errors and checks hosts, grouping and deletion through Fachada. It has nothing to do with importing, so it comes out of this class along with its Filas2 helper, which nothing else here uses. It probably belongs with the other facade or data tests, and I need to make sure it lives on there rather than being lost. Once it is gone, I should check whether this file's DataTable/Linq usings are still needed.